The census tests are not isolated from one another. Each one opens a main window on the census entry as if after a restart, but whatever an earlier test left behind can carry into the next: its window, the census it chose and the people it entered. A test can then pass or fail depending on the order the tests run in. Each test should start from the same clean state as the real program. Separately, typing a new occupation into the census grid should simply add it to the list without an error message, and the tests should check that.

Today `OpenMainWindow` calls `LoadStartUpObjects` and builds a fresh home, but it does not tear down what came before. `CloseMainWindow` clears the `frmMain` default instance on `MyForms` through reflection and resets `CurrentEntryType`, and that is all it does. The census entry probably also relies on `CurrentCensus` and `CensusIndividuals` while the window is made and loaded. If a previous test finished with a census selected and people in the list, the next window inherits both. A test that forgets to call `CloseMainWindow`, or one that fails before reaching it, leaves that state behind as well.

So I'll make `OpenMainWindow` call `CloseMainWindow` first. Every open then starts from a known state, whatever the earlier test did or failed to do. I'll also widen `CloseMainWindow` so it sets `CurrentCensus` to Nothing and clears `CensusIndividuals`. I could leave cleanup to each test's Finally block, but the state leaks whenever one is missed, and resetting at the start is cheaper and harder to get wrong. Calling it twice does no harm, because each step only sets values back to empty. I'll reword both doc comments to match: the summary of `OpenMainWindow` should speak of a new main window and no longer say UK 1881 is chosen, and `CloseMainWindow` should describe clearing the entry's globals. Other test classes may share these globals and probably deserve the same check.

On the test side, the three `TypeInCell` calls (age 4, "Wool Comber", "Scholar") go inside `AnswerMessageBoxes`, and I'll assert that the list of messages it returns is empty. "Wool Comber" is presumably a new occupation, so this pins down that it is taken into the list without the grid's error dialog. The existing checks on the cell values stay afterwards, so a silently dropped value is still caught.